Attachment records expose lazy properties that load their parent record and attachment type by ID, such as EmployeeCvEmployeeCvFK and EmployeeCvAttachmentTypeAttachmentType. If the referenced row no longer exists, or the ID matches nothing, reading the property throws instead of giving back nothing. A single orphaned or bad reference can then break whatever is reading the attachment. These properties should return null when no matching row is found, in the same way they already return null when the foreign key is unset. This should hold for all attachment models, not just this one.

Each navigation getter checks that its key is set, with EmployeeCvFK > 0 or AttachmentType != null. It then runs a lookup through the matching DTO *_X method and takes element [0] of the result. When the query finds no row, the collection is empty and indexing it throws. The getter already has a null path for a missing key, so a key that points nowhere should behave the same way. The other attachment models (search warrant, NFC card, invoice item, tax filing, deaths, plot encumberance) use the same [0] pattern, so I'm changing all of them together.

I'll replace the indexer with FirstOrDefault() and add a using for System.Linq to each file. That keeps the one-expression shape of these getters and makes "no row" come out as null. The ?? caching on the backing fields stays as it is. A null-count check before indexing would also work, but it would bloat every one-line getter and add nothing. In this file both properties sit inside an #if REPEAT block, which probably means they aren't normally compiled. I'm still changing them so the code stays consistent if the block is ever turned on.

One consequence: a null result isn't cached, because the ?? and null checks treat null as "not loaded". A missing parent will therefore be queried again on every access. That's acceptable for correctness. Callers that dereference these properties without a null check still need a look. Tests should pin down three things: a missing ID returns null rather than throwing, an existing ID still returns the record and reuses the cached instance, and an unset key still returns null.